When a BalancerMember line sits inside a <Proxy balancer://name> section in httpd.conf, without naming the balancer itself, the config loader does not assign it to the balancer the section declares. Apache-style configs use this form all the time. These members should join the enclosing section's balancer, just as if the line had named it explicitly.

Today OnSectionStart handles directory, location and files sections, but it has no case for "proxy". OnDirective passes each directive straight to m_block.ProcessDirective. So a bare "BalancerMember http://host" inside a Proxy block arrives with no balancer name, and the balancer code cannot tell which pool it belongs to. I don't want to open a new config block for Proxy, because it is not a path scope like Directory or Location. The simplest fix is to remember the section argument in a field, m_proxy, when a "proxy" section opens and return true. Then, in OnDirective, I rewrite a BalancerMember line that has no "balancer://" in it. The rewrite puts the remembered name right after the 15-character "BalancerMember " prefix. The balancer directive parser already accepts the explicit form, so it needs no change.

Some edge cases need care. The prefix match must ignore case, and so must the "balancer://" check. A member line that already names a balancer is left alone. The field must be cleared in OnSectionEnd for "proxy", so that members after the section are not captured. The existing block reset logic still applies, and m_block stays the host. A test should load a config with a Proxy section holding bare members. It should check that they land in that balancer, for example through the balancer-manager page or through requests reaching each backend. It should also check that an explicit BalancerMember outside the section is unaffected.